The gift box in Dalledex does not show monster gifts correctly alongside item and coin gifts. When a player has a monster gift waiting, its row should appear in the present list with the others, named by the monster and showing its level. Claiming all gifts should still empty the box.

The gift-box test gives the player an item gift ("20") and a coin gift ("0"). It taps PresentBt and waits until the label_presentName labels are exactly itemName_20 and itemName_coin. Nothing in it covers a monster gift. I add a third gift, type 3 with id "6" and level 3. The list should now hold itemName_20, itemName_coin and monsterName_6, with the labels sorted before the compare so row order does not matter.

The present-list code probably builds every row the same way and gives monsters no name or level of their own. I plan to put the monster's level in number sprites, not a text label. That way label_presentName still carries only names, and the exact-sequence check holds. The code that fills the present rows, and probably the monster naming lookup, still need changes. The test already checks that GetAllBt clears all three gifts, since u.Gifts.Count must reach 0. The item and coin amounts are already checked afterwards.